After a BLE hearing-aid device disconnects, whether by the remote side or by a local teardown, the driver keeps believing it is still subscribed to notifications on the hearing-aid info characteristic. On reconnect the subscription is never re-established, so info notifications stop arriving. The subscription state should reset on every disconnect.

The disconnect handler that logs the HCI reason already resets the per-connection state: it clears `_deviceSupportsLongWrite`, `_services` and `_shipServiceCharacteristics`, and sets `_connectionState` to Disconnected. The second teardown path also clears `_deviceInfoCharacteristics` before signalling `_disconnectSignal`. Neither path touches `_haInfoSubscribedToNotify`, so after a reconnect it is probably still true and any code that checks it before subscribing skips the subscribe step. A notify subscription belongs to the GATT connection and does not outlive it, so the flag is stale as soon as the link drops.

I am resetting the flag to false in both paths, next to the other per-connection state, and not only in one. Either path can be the only one that runs for a given disconnect. I still need to look at where the flag is read and set, to confirm that a false value leads to a fresh subscription on reconnect. A test should disconnect through each path, reconnect, and check that the subscribe request is sent again and that notifications arrive.